The TaxTable typed table keeps its column references in Shared fields. Every TaxTable instance therefore reads whichever columns the most recently initialised instance set up. A second table or a clone can quietly point at another table's columns. Each instance should resolve only its own columns, so that tables and their clones can be used side by side.

Right now TaxTable declares its twelve column fields as Private Shared. Those fields run from m_Tax_idColumn through m_Data_stateColumn. Being Shared, they are a single set per type, not per object. When one instance builds its schema it overwrites the references that every other instance relies on. Any accessor that returns one of these fields can then hand back a DataColumn owned by a different table. Reading or writing row values through such a column would probably misbehave or throw. The fix is to drop Shared so each instance owns its fields. I considered keeping the statics and looking columns up by name, but that loses the point of the typed fields. The same pattern also needs fixing in the sibling tables, such as Pconnect_msgTable, Disease_setTable, Pconnect_msg_autoTable and the Yakka link table.

Any comments there that describe the fields as shared need updating to match. I still need to check that nothing in a Shared member of TaxTable reads these fields, because that would no longer compile. A test should create two TaxTable instances, plus a clone of one. It should assert that each one's column accessors return columns whose Table is that same instance.